When the Acumatica connector writes a record with lines that are merged against existing lines, a record that does not yet exist on the site makes the write fail, because the lookup of the existing record errors. Syncing an order the site does not hold yet should simply create it. Today the whole job aborts instead.

MergeUpdate builds a URI such as the record key with an expand of Details and a select of the comparison field, then calls GetExistingRecord. That method calls HttpConnection.Get inside a try, and the catch-all handler turns any failure into an error. For a new order, Acumatica answers the lookup with a 404. So the merge path fails before anything is sent, even though there is nothing to merge. I can't avoid the lookup up front, because only the server knows whether the key exists. The better fix is to tell "not found" apart from real failures. I'll add a filtered catch for WebserviceException<string> whose Response StatusCode is HttpStatusCode.NotFound and have it return null. MergeUpdate then returns the body unchanged when the result is null, so the body goes out as a new record. Other errors still fall through to the general catch.

The null-conditional on Response covers an exception that has no response. The doc comment on MergeUpdate needs to mention this new unchanged-body case. For the test, the WriteJob helper should take a record type, a list of fields and an update operation. Then a test can sync an order with detail lines that the site doesn't hold yet and assert that the job succeeds and the order is created.